A freshly constructed DI-149 decodes no streamed samples until a connection is assigned to it afterwards. It should decode from its own connection as soon as it is created.

Separately, when acquisition runs long enough for a channel's ring to fill and wrap, the digital, counter and frequency channels report a head position one past the end of the ring instead of returning to the start. For every channel type, the tail also wraps at the wrong limit. Readers can then see wrong sample counts or read from the wrong place. Each channel's head and tail should wrap together at the ring's real size.

The constructor creates a new UsbConnection for DI149 and stores it in _Connection, but nothing subscribes OnNewData to its NewData event. The sibling DI-145 explains the pattern: OnNewData has no Handles clause, so samples are decoded only when something hooks the handler, and in DI-145 that happens in the Connection setter. A DI-149 used with the connection it built for itself therefore probably streams bytes that no code ever decodes. I will add an AddHandler for _Connection.NewData to OnNewData right after the connection is created, as DI-145 and DI-155 are getting.

The second problem is in the per-channel ring indices inside the decode loop. For digital, counter and frequency channels, _headIndex is set to (position \ _channelsEnabled) + 1. When the sample lands in the last slot of _channelBuffer, that value equals the ring size rather than 0, so a reader comparing head and tail sees a position outside the ring. When the tail catches the head, the tail moves forward by one and is compared against _DataBuffer.Length. That is the length of the interleaved buffer, not of a single channel's ring, and is probably several times larger whenever more than one channel is enabled. The tail can then walk past the end of _channelBuffer before it resets. The analog branch has the same tail check.

I will wrap the head with Mod 1000000 in the digital, counter and frequency branches and compare the tail against 1000000 in all four channel branches. The alternative the code hints at is to keep using _DataBuffer.Length, or to divide it by _channelsEnabled. But the per-channel ring is what the indices point into, and the same fixed bound is being put into DI-145 and DI-155. Keeping the three device classes consistent matters more than deriving a size here. I still need to confirm that _channelBuffer for each channel type really holds 1000000 entries. If any type allocates a different size, this constant would be wrong for it. The analog head assignment sits just above the lines I am changing, and I should check that it already wraps the same way.

I also need to look at the Connection property setter on this class. If it also adds a handler, assigning a different connection hooks that new one, and the handler on the constructor's connection stays on an object that is no longer in use. That is harmless. Reassigning the very same connection, however, would hook OnNewData twice and decode every packet twice. DI-145 documents that its setter never removes a previous handler, so this class probably behaves the same. That behaviour predates this work, but it deserves a note.

Edge cases: a head that would be exactly 1000000 must become 0. A tail that equals the head after that wrap must still advance and itself wrap at 1000000. The overwrite-oldest behaviour, where the tail is pushed forward instead of the write being blocked, must stay as it is. With a single channel enabled, the old _DataBuffer.Length check may already have matched the ring size, so the bug shows mainly with several channels.

A test should construct the device, raise NewData on its own connection without assigning a connection, and check that channel buffers fill. It should then feed enough packets to push a digital, counter or frequency channel's head past the end of the ring. The test should assert that the head reads 0 at the boundary, and that the tail never exceeds the ring size and wraps to 0 when it is pushed off the end.